The check that validates a data quality rule when it is saved refers to rule types by names the rule type enum no longer uses, such as RegularExpressionValidation, MinimumLength, Range, RequiredIf and DateCheck. The rest of the plugin now uses REGEX, MinLength, NumberRange, FieldsMatch, DateWindow and so on. Because of this mismatch the plugin cannot be built and rules cannot be saved. Each save-time check should apply to the rule type it is meant for under the current names, so that a badly configured rule is still refused when it is saved.

Right now the save-time validator switches on `DataQualityRuleConfig.RuleTypes` and refers to members like `RegularExpressionValidation`, `MinimumValue`, `MinimumDate`, `MaximumDate`, `RequiredIfOtherFieldEquals` and `AtLeastOneOfGroup`. The rule dictionary in the calculator and the tester's set of types move to `REGEX`, `MinLength`, `NumberOfActivities`, `LastModified`, `LastActivity`, `NumberRange`, `MaxLength`, `FieldsMatch`, `FieldsDiffer`, `DateOrder`, `AtLeastOneOf` and `DateWindow`. The other places that still use older names move to the same set. So the cause is naming drift, not broken logic. I only need to point each existing check at the enum member that means the same thing.

I am keeping the validation bodies exactly as they are and changing only the labels. The alternative is to add aliases on the enum so both spellings compile. That would leave two names for every type, and comparisons by int, which other operations already do, would become harder to read. Renaming at the call sites keeps a single vocabulary across the plugin.

The mapping needs care where the old names do not line up cleanly with the new ones. A regular expression rule becomes `REGEX` and still needs a non-blank `cow_Regex` that parses. `MinLength` and `NumberOfActivities` share one branch because both read `cow_MinimumValue`, and zero is still accepted there. `LastModified` and `LastActivity` both read `cow_NotOlderThanXDays` with zero allowed. `NumberRange` still needs at least one bound and still refuses a minimum greater than the maximum. `MaxLength` still refuses null and zero. `FieldsMatch`, `FieldsDiffer` and `DateOrder` all go through `ValidateCompareField`. Inside that method the date-kind mismatch check applies to the first two, and the check on the other column's type applies to `DateOrder`. `AtLeastOneOf` still needs its group fields, and `DateWindow` keeps its trimmed, lowercased date rule.

One spot I cannot rename blindly is the helper that decides whether a type reads a field. It relies on the numeric order of the enum. It treats the range from `REGEX` to `MinLength` as one run, and the range from `REGEX` plus six to `AtLeastOneOf` as the second. I am swapping in the new member names but not touching the arithmetic. I still need to check the enum's actual values to confirm that those two runs hold the types I expect. `IsTextOnlyRule` keeps returning true for `REGEX` and `MinLength` only. The display-name helper keeps its two friendly labels, "Regular expression validation" and "Minimum length", and falls back to `ToString()` for every other type. That means the other types will now show their new enum names to users.

Beyond this file, the tester operation, the calculator's rule map and the step-registration logic in the operations code all move to the same names. The calculator also returns `NotApplicable` for records skipped by the owner filter. I will probably need to search the rest of the solution for any remaining old member names or any `CalculationMethodEnum` casts before it builds cleanly.

Tests should pin down the behaviour of each branch under its new name. A `REGEX` rule with a blank pattern must be refused. `MinLength` and `NumberOfActivities` must accept zero, and `LastModified` and `LastActivity` must accept zero days. `NumberRange` with no bounds, or with the minimum above the maximum, must be refused, while equal bounds pass. `MaxLength` of zero must be refused and one must be accepted. `DateOrder`, `FieldsMatch` and `FieldsDiffer` must reach the compare-field checks, and `AtLeastOneOf` with no group fields must be refused. A test on the field-reading helper for each enum member would also catch any later change to the enum's order.